The "Delete All" menu command should clear the diagram through the same full undo path the rest of the form relies on, so nothing lingers afterwards. Separately, the point annotation's unqualified `Color.White` probably no longer resolves cleanly and should build unambiguously.

Right now `DeleteAllToolStripMenuItem_Click` calls `ClearDiagram()`. I want it to call `UnDoAll()` instead, so Delete All goes through the general reset routine. Otherwise this menu item keeps its own separate clearing path. I still need to check whether `ClearDiagram` has other callers or can be retired, and whether `UnDoAll` covers everything `ClearDiagram` did. A test should confirm that after Delete All the chart is empty and that a later plot starts clean.

The annotation setup in the point-click handler assigns `.Shape.Color = Color.White`. Across the project, similar assignments for annotations, pens, callout arrows and the symbol legend are being qualified as `System.Drawing.Color`. That is probably because `Color` has become ambiguous with another member or import in these classes. Qualifying the name fully is the smallest fix and leaves behaviour unchanged. Renaming the conflicting symbol would touch far more code. A build is the main check here, plus a quick look that the annotation box still draws white and opaque.